Across the UI scripts, colour changes on status labels are written as fetching the Text component again from a field that is already a Text, for example boughtIndicationAntivirus.GetComponent<Text>().color. This redundancy makes the shop, load-table and antivirus code noisier than it needs to be. The labels should keep exactly the same colours and behaviour, but with the redundant component lookups cleaned out.

In the shop, the fields boughtIndicationAntivirus and boughtIndicationScheme are Text references, and SetTextBought takes a Text parameter. Yet every colour assignment calls GetComponent<Text>() on them, which just resolves back to the same component. It is a wasted lookup and reads as if the field were a GameObject. The fix is to set .color directly on the Text. I won't switch to caching anything else or restructure the available/expensive/bought ordering, because the comments say that ordering is deliberate: "too expensive" overrides "available", and ownership is applied last. Only the accessor changes, so yellow, white and green stay on the same branches.

The same pattern shows up elsewhere, so I'm fixing it in one pass. UseShader sets AntivirusDetectedText's colour. LoadTableView colours SlotUsedOrFree entries. SchemeControl reassigns dropdownScheme to its own Dropdown and has stray double semicolons. HackerSeedShowInput calls GetComponent<Button>() on what looks like a Button variable, though that declaration still needs a look. Each spot should be checked so that the declared type really is the component being fetched. Otherwise the direct access would not compile or would change which object is touched. No behavioural test is needed. A quick scene check that the shop labels still turn yellow, white and green under the same score conditions is enough.